Project packaging code reads a point-of-interest's origin and a scenario's input path in ways that differ from file to file. Some callers use one enum name for a POI's file origin, others use an unclearly named field and enum. Scenario details are read through method calls. Packaging and scenario code should use one consistent, readable way to ask both questions, with packaging behaviour unchanged.

In FormPackageProject, the loop that gathers POI files keeps an entry only if it is non-null, its `Kind` equals `PoiType.File`, and its `FilePath` is non-empty and exists on disk. ProjectPackager asks the same question through `genum51_0 == GEnum51.File`, a name whose meaning is unclear. I want all these checks to read the entry's source from a single enum nested under `PCSWMM.PoiEntry`, so every caller uses the same spelling. A type alias would still leave two names for one idea, so I am not keeping one. The null check, the empty-path check and the `File.Exists` check all stay as they are.

Scenario data is also read through method-style accessors such as `InputPath()`, `BaseName()`, `TabColor()` and `FilePath(newName)`. I am making these properties. That means updating the main-job match here and every caller in ProjectPackager, ScenarioManager, ScenarioProperties and probably other files still to check. The case-insensitive, trimmed path comparison and the `File.Exists` fallback that creates a separate `ExportJob` stay the same.

A test should check three things. Only file-sourced POIs whose files exist are packaged. The scenario whose input path matches the project's input becomes the main job's scenario. Other scenarios whose input file exists each get their own job.